Several lobby behaviours are not covered by tests, or are covered only by a test that does part of the work itself. When the shop's store button starts a store purchase, touches should be blocked until the store finishes. Today the lobby test blocks touches by hand before it buys. Buying a consumable by table ID 501 should put it in the user's items and not in the equipment list. The reply to a request for one's own rank record should hold that player's records for every period, not just one. Each of these needs a test that fails if it regresses.

The purchase test in LobbyTests calls PopupUI.PlayTouchDefence with the INAPP type and then InAppManager.Instance.Purchase("cash_100") directly. It then checks that the block is gone and that PanelPopupMessage shows the error. That proves the unpaid store releases the block, but it does not prove that anything in the game sets the block. In UIObjectShopItem, the IAP branch goes straight to InAppManager.Purchase with no touch defence, so the player can tap elsewhere while the store works. I am moving the PlayTouchDefence call into that branch, just before Purchase. The test then has to drive the real button: build a UIObjectShopItem on a new GameObject, activate it with the Store_New4 row 21, and click "btnBuy". The block lasts for so short a time that TouchBlocked() afterwards cannot show it was ever set. So I hook the eventIn of the PanelLoading LoadingUI panel and assert that it fired. After that, the block must be released and the error popup must be in.

Before that step, I want a check that a consumable bought by table ID 501 through RequestPurchaseItem ends up in UserManager's LocalUser.Items and not in LocalPlayer.EquipIdList. The purchase reply probably does not tell items and equipment apart correctly yet, so the handling code needs a look. The test waits on the touch block clearing, because that is how the reply is seen to have arrived.

In the ranking test, period 1 is already covered through RequestPeriodRankRecord. RequestMyRankRecord should fill the player's own records across periods, and probably today only one period lands in RankingManager. I add a period 2 record on the fake server and request the own record. Then I wait until GetMyItem(Challenge, 2) is non-null. The test name grows to mention the own record. A period other than 1 is what exposes a reply that keeps only one entry.

The wait is bounded by Host.RunUntil, so a missing record fails the test and does not hang it. The other changes in this batch, on server time zones, repeated restore receipts and the first-purchase reward, are separate and need nothing from this file.